The project commands that close a project and create a new one state their COM class id twice: once in an attribute on the class and again in the ids passed to the COM class declaration. A comment asks people to keep the two equal by hand. Each command should take its identity from one place, with the same class id it has today, so the two cannot drift apart.

Right now CloseProjectCmd and CreateNewProjectCmd each carry a Guid attribute next to ComClass(ClassId, InterfaceId, EventsId). The Guid literal repeats the ClassId constant exactly, and a doc comment on ClassId says they must stay equal. ComClass already gives the compiler the class id, so the Guid attribute only adds a second copy that someone could edit alone. The new GCDExtension class follows the simpler pattern: ComClass with its constants and ProgId, and no Guid. I want the commands to match it. I will drop the Guid attribute from both classes and delete the comment, because once there is only one copy there is nothing left to keep in step.

The ClassId constants keep their current values, so the CLSIDs stay the same and existing registrations and any toolbar placements that refer to them should still resolve. ProgId stays as it is. Other command classes in this file may have the same duplicate and still need a look. The project tests build CloseProjectCmd directly and install the add-in through installutil. So a test should show that registration still succeeds and that the command gets the same CLSID as before, taken from its ClassId.